The deployment planning view shows several wrong results. Staff and temporary workers who share an ID number get their rows mixed together. The shift rotation start week carries over from one shift-model history set to the next. Absences without an end date are mishandled. Machine outages never match their machine. Newly assigned colours often come out identical because they are created in quick succession. Each of these should behave correctly so the planning calendar shows accurate rotations, absences, outages and distinguishable colours. Planners rely on this view to schedule people and machines.

The default ordering in the planning query sorts by the optional grouping columns, then ID, EDatum, WoNummer and WoTag. A staff member and a temporary worker with the same ID number therefore come back interleaved by date. The existing comment says the grouping loop keeps them apart by IstFremdarbeiter. That only works if each person's rows arrive contiguously, and interleaving breaks that, so the loop probably starts and ends groups at the wrong places. I will put IstFremdarbeiter directly after ID in the ORDER BY. Each person's rows then stay together in date order. I only touch the branch where OrderArt is empty. The asc and other branches need a look to see whether they have the same problem.

In the rotation loop over arrEinsatzObjInhalt, woNummerBegin is the week of the first row whose SchichtID equals BeginWithSchichtID. The erstezeuwurderecords flag stops later rows from overwriting it. Neither value is reset when the loop moves to a different SchichtModellHistorySetID. The second and later history sets therefore inherit the first set's starting week, and their rotation is offset. I will reset both at the first row and whenever tmpEinsarzobj.SchichtModellHistorySetID differs from tmpSchichtmodellHistorySetID. I still need to confirm that tmpSchichtmodellHistorySetID is kept up to date per row further down in the loop. If it is not, the comparison is always against a stale value and the reset fires on every row.

Person absences read dateBis through GetZephirDate, which can return null. An open or single-day absence then has no end, so any later range check against AbwesenheitBis either skips the entry or fails. Treating a missing end as equal to AbwesenheitVon makes it a one-day absence. That is the most conservative reading and needs no changes in the consumers. I only apply this to persons. Machine outages come from datetime columns, and whether they can be null needs a separate look.

Machine outages are read from maschinenmeldung keyed by RessourcenHeaderID and stored in PersonalID. They are then compared with the machine ID row by row. Those are different key spaces, so outages never line up with the right machine. I will join Maschine on Ressourcenheaderid and select maschinenID, ordering by it. The comparison stays unchanged and the key now means what it claims. Mapping the other way, by carrying RessourcenHeaderID on the planning rows, would touch far more code. One caveat: the inner join drops outage rows whose header has no machine. That is fine, because those could never match anyway.

CreateFarbe creates a new Random each time it has to make a new colour. When it runs several times in a tight loop, the time-based seeds can repeat and the "new" colours come out identical. A single static readonly Random shared across calls avoids that. Random is not thread-safe, so I should check that colour creation only happens on one thread, which is probably the UI thread.

For tests, I would pin down four things. Rows for a staff member and a temporary worker with equal IDs must group separately. Two history sets must get independent woNummerBegin values. An absence with a null end must cover exactly its start day. A maschinenmeldung row must attach to the machine whose header ID it references. For colours, several consecutive calls that all need new colours should produce distinct values in the normal case.